The hand-held measurement window has several small faults. The RMS summed from FFT bins uses the wrong array length to normalise, so the reported level is off. The window passes its messages on to the base handler when it should not. It can crash with a null reference while checking graph tables, or on stop if a calculation thread was never started. When measuring starts, the device is not sent the extra setup message it needs. The circle graph shot fires before the graph is marked ready. All of these should be fixed so measurements are correct and the window is stable.

In the per-bin RMS loop, each amplitude is computed as 2·√pow divided by the length and by √2, but the length comes from arr2, not from arr, the input the transform probably ran on. If the two arrays differ in size, every bin is scaled wrongly and so is the summed RMS. The N in 2·|X|/N should be the input's length, so I divide by arr.Length. A test should feed a pure sine of known RMS and check the summed result.

There are several robustness faults. The graph-table check reads MainTc.Tables before testing MainTc for null, so I test MainTc first and let short-circuiting do its job. On stop, ThreadCalcSin.Join and ThreadCalcFFT.Join run even when the thread was never created. I guard each with a null check rather than adding start-state flags, since the stop flag is already set just before. ReceiveMsg ends by forwarding to base.ReceiveMsg. That probably handles the same commands twice, so I drop the call, though what the base does with these commands still needs a look.

When boStart_Stop is true, only command 121 is sent with iRin. The device also needs command 20 with the same argument, so I wrap both sends in a block; leaving the if without braces would send the second one every time. Finally, inside the Dispatcher.Invoke callback that calls Shot, I set boCircleReady to true before the call, so Shot sees the circle graph as ready. Shot's handling of that flag should be checked.